Connecting the Transaq connector does not start the native Transaq library. Nothing extracts the library for the chosen connection type, loads it or initializes it with a log folder, so the connect command has nowhere to go. I want Connect to bring the library up in the connector's data folder and start receiving its messages. If the library or its initialization fails, the connector should raise Error and then Disconnected rather than hang.

The bridge class already has the static UTF-8 encoder and a lock-free Subscribe, but it has no constructor that brings the library up. I'll add one that takes the directory, the connection type and the log level. It extracts the library into that directory, loads it and binds each export with GetFunction to a delegate field. It keeps the receive callback in a field so the collector cannot free it while native code holds it. It then initializes the library with the directory as its log path. The field names differ from the export names they bind to ("Initialize", "UnInitialize", "SetLogLevel" and the rest), which is unclear, so I still need to check the delegate signatures against the exports. I also need to confirm that ExtractLibrary, LoadLibrary, AllocateUtf8 and ReadAndFreeString exist with the signatures I use.

The initialization returns an error string. If it is non-empty I throw it as an InvalidOperationException. I register the callback only after initialization succeeds. On the connector side, OnConnect builds the bridge, subscribes, and queues an XML connect command. The disconnect command becomes XML as well. On disconnect the connector unsubscribes and drops the bridge. A test should connect with the Demo type and check three things. Error should carry a MissingManifestResourceException thrown from the bridge constructor, since the build holds no library. Disconnected should follow. The data folder should stay empty.